When I load a WPA-Enterprise Wi-Fi setting (encryption value 6) from a printer older than edition 108 that has only one of the two support switches set, the EAP type, username and related fields stay empty, even though the encryption combo still offers entry 6. Those printers should show their stored EAP settings too.

Right now, when WiFiEncryptionFlag is 1 and WiFiEncryption is 6, the EAP fields (ComboBoxEAPType, EditUsername and the ones after them) are filled only if Edition is at least 108, or if both Globol._support_target and Globol._support_id_service are set. The comment notes that this test needs both switches while the others accept either one. So a printer below edition 108 with just one of the switches keeps entry 6 in the encryption combo but gets blank EAP fields. If the user saves from that screen, the EAP data probably goes back empty. I will loosen the test to Edition >= 108 or either switch, so it matches the rule used elsewhere, and I will rewrite the comment to say so.

The index stays as it is: the upper nibble of WiFiEapType minus 1, so 0x20 still gives index 1. A test should load an edition below 108 with exactly one switch set and encryption 6, then check that the EAP type index and the username appear. It should also check that with neither switch set the fields stay empty.